The technical-indicator helpers (SMA signals, ATR, CCI, RSI and the stochastic oscillator) use throwaway local names such as osy, wart1, wart5, w2, lancuch, stat1 to stat7, stal and aver1r. These names say nothing about what each array or value holds, so the comments have to carry all the meaning, and checking a formula against its textbook definition is slow and easy to get wrong. I want the local names in these functions to describe their contents, in the same Polish style as the parameters. Every function must return exactly the same numbers as it does today.

Right now each indicator function works through a chain of opaque locals. In ATR, wart1 holds the true range, and wart2, wart3 and wart5 are its parts. In CCI, wart1 is the typical price and lancuch collects the mean absolute deviation, with w2 as the per-element deviation. In RSI, stat4 is the Wilder-smoothed average change, stat5 the smoothed average absolute change, stat6 their ratio and stat7 the final 0..100 value. In SO, stat1 and stat2 are the rolling highest high and lowest low, and stat3 is %K. The two SMA signal functions use osy for the day's signal. Nothing in the code is wrong because of this, but every reader has to reverse-engineer the names. The comments already refer to stat5 and stat7, which shows how much the names lean on explanation.

I will rename rather than restructure. Pulling the rolling max and min or the windowed averaging into shared helpers is tempting, because ATR's second pass and CCI's deviation loop repeat the SMA window pattern. But that would change the order of the floating-point operations and widen the review. Plain renames keep every expression identical, so I can be sure the results are identical. The names follow the content: sygnalDnia, prawdziwyZakres, rozpietosc, odMaxDoZamkniecia, wiekszy, typowaCena, srednieOdchylenie, odchylenie, sredniaZmiana, sredniaZmianaBezwzgledna, wspolczynnik, stosunek, rsi, najwyzsze, najnizsze and so.

Two small clean-ups in RSI go with this. aver1r is declared before the first smoothing loop, is only ever assigned Math.Abs(wzrost[i]) inside the second loop, and is then read once. Inlining Math.Abs(wzrost[i]) into the update gives the same value with one less stray variable. The smoothing factor is written as (double)1.0 / Convert.ToDouble(okres). The cast on a double literal does nothing, so 1.0 / Convert.ToDouble(okres) is the same value.

The risky spots are the places where statement order carries meaning. In CCI the division by 0.015 times the mean deviation runs first, and the following line overwrites the result with 0 when that product is zero. SO does the same with the high-low range. Both pairs must keep their order, and I will keep them exactly as they are. In CCI the reset of the deviation to 0 after each window is redundant, but it does no harm, so I leave it. In ATR the explicit zeroing of atr at the window's last index also stays. In RSI, the in-place overwrite of the first okres changes with their absolute values, which seeds the sum, stays untouched. Its comment needs stat5 replaced by the new name, and the later comment that mentions stat7 needs the same. The Polish trailing comments (pierwsza tablica and so on) can stay.

These are all locals, so no callers change and no public signature moves. The returned arrays keep the same lengths and the same indices filled. I will still search the file for any leftover use of the old names in comments after renaming, because a stale stat-number in a comment would defeat the point.

A test should pin the outputs bit for bit. For each of SygnalySMA, SygnalySMA2, ATR, CCI, RSI and SO, I run a fixed price series through the current code, record the arrays, and assert exact equality afterwards. The series should include a flat stretch so the RSI zero-denominator branch and the CCI and SO zero-range branches fire, and a window where the SMA is flat so both SygnalySMA conditions are evaluated. A case with Zamkniecie.Length just above okres covers RSI's seeding.